Saving Facebook credentials with no token and loading them back leaves the client marked as logged in. A token with quotes or backslashes also produces broken JSON. Credentials should read back exactly as saved. Posting a photo from a read-only file should also work.

Today `Credentials` pastes `_accesstoken` straight between quote marks. When no token is set, the output holds an empty string. Init then reads back "" instead of null, so `LoggedIn` turns true even though nobody logged in. Any quote or backslash in the token also breaks the JSON. I'll emit the value through `JSON.JsonEncode`, which writes a proper JSON string, or a literal null when there is no token. I could special-case null by hand, but that would still leave escaping undone. The test should run the failed-auth path, feed `fb.Credentials` back into `Init`, check that `Init` returns true, and check that `LoggedIn` stays false.

Separately, `PostPhoto(string path, ...)` opens the file with only `FileMode.Open`. That defaults to read-write access, so a read-only file fails even though we only read it. I'll pass `FileAccess.Read`, and do the same in the Imgur `UploadImage` path overload, which uses the same pattern.